On the cash journal entry form, saving writes the journal header first, then its lines. If a line fails to save (say, one with no account), the header stays in the database with no lines. A failed save should leave nothing behind, and the same entry should save once corrected.

Today the save handler adds MasterJurnal to wp and calls SaveChanges, so the database assigns the JurnalID that the detail rows need. It then adds every grid row, including the fixed row 0, and calls SaveChanges again. Each call commits on its own. When the second call throws, the catch only shows the message, and the header is already committed. I want both saves inside one transaction on wp.Database. I begin it just before the first SaveChanges and commit it after the second. I keep the two-step save rather than reworking it around navigation properties, because the code relies on the generated JurnalID.

If anything throws, the transaction must not be left open. I dispose wp in a finally block. That rolls back an uncommitted transaction and also drops any tracked rows from the failed attempt. The shared-context payment form instead has to detach entries by hand. Disposing here probably assumes wp is created for this one save and not reused elsewhere, which still needs a check. A test should enter a line with no account, expect the save to fail and JurnalMaster to stay empty, then set the account and expect "Berhasil menyimpan data."